On the JomPAY Payment screen, Generate can report "Converted Successfully." even when the output was not really produced. This happens when the text file cannot be written, when the optional Excel report fails, or when the checksum step rejects the Security PIN, for example a pasted PIN such as "12345a". Each of these failures should end with the standard "There are some errors found…" summary and a log entry explaining the cause. Otherwise users hand over files that are missing or unsigned.

In the generate path, GenerateCrcCheckSum runs after the optional report and hands back a status string through `stat`. Nothing reads that string. The code then sets FinalizedStatusMessage to "Converted Successfully.", apparently without checking whether anything failed. The PIN box's key handler stops letters that are typed, but a pasted letter gets through. The checksum step refuses such a PIN with "Security PIN must contain digits only.", and that refusal is lost. The report's catch block shows an "Excel Report Error" box, but the status it returns is whatever KillExcel leaves in StatusMessage, not the exception text.

My fix is to treat a non-empty `stat` as a real error. I increment ReadError and write it through errorMessageExcel with line "0", so it lands in the same log the summary points to. I also make the report's catch return "Unexpected Error: " plus the exception message, so the log records the actual cause. I would rather send these through the existing ReadError counter than add a separate flag, because the summary should already key off that counter. The GST screen already builds its failure text from ReadError. I still need to confirm that the JomPAY summary does the same. Separately, KillExcel should skip a null workbook so Excel still quits when startup fails. The early-return paths should also release Excel.

The test blocks each output by putting a directory where the .txt or .xls file should go. It should pin down three things. A text-file failure produces exactly the failed summary. A report failure produces two boxes, the report error first and then the failed summary, and the log contains "line 0\n1    Unexpected Error: ". A PIN with a letter yields the failed summary and the digits-only message in the log.